There is no screen today for moving an amount from one account to another, such as from a cash box to a bank. Users need to pick a paying account and a receiving account through the usual account picker, enter an amount and date, and get a voucher recorded.

The account picker form hands its choice back through a chain of checks on sourceForm. For each caller it knows, it writes the Tag values of nTextBox1 through nTextBox6 into that caller's static fields, as it does for HesabhayeMovaqat and taraznameh. The new transfer form opens the picker with "hesabtohesab" and then reads HesabToHesab.codes. The picker has no branch for that source yet, so the form would always read null and treat it as "nothing chosen."

I am adding one more branch in the same style. It fills codes with all six levels in a single long array. A single array fits how the transfer form passes those six values straight to GetHesabLastLevel, so there is no need for six separate fields. The form clears codes to null before opening the picker, and it treats codes[0] == 0 as no account chosen. It also relies on the Tags holding numbers that Convert.ToInt64 can read; that probably already holds, since the other branches depend on it too, but it is worth a look. A test should pick an account from the transfer form and check that the label shows that account and that the saved voucher lines use those codes.